The spurious plot draws no range limits. The spur table judges each enabled range against its limits, and the Prefs list has a "Show limits" setting. Yet nothing on the plot shows where a range's limit lies, so a user cannot see by eye how close a spur is to failing. The plot should draw each range's limit across that range's frequency span. The line should run from the start limit at the range's start to the stop limit at its stop, in the palette's limit colour. It should follow the "Show limits" choice and disappear when that choice is Off.

Today the spurious plot's constructor registers a trace renderer, a graticule renderer and a status renderer, and nothing else. Its Results setter hands over only the waveform. So the range limits in ISpuriousParameters and the ShowLimits setting in Prefs have no effect on the picture. The table judges spurs against limits the user never sees on the plot.

I plan to add a limits renderer to the plot, registered ahead of the graticule and status renderers. Before drawing, it checks that it has parameters and that ShowLimits is not Off. For each enabled range it draws a sloped line from the start limit at the range's start frequency to the stop limit at its stop frequency. The limit type decides which limit it draws: the absolute one, the relative one (offset by the reference power), or both. The Shaded choice also fills the failing side. To support this, the Results setter also passes ReferencePower, and the renderer listens for changes to ShowLimits, the range limits, the frequency range and the reference power. I prefer a dedicated renderer added through AddRenderer, like the graticule and status ones, over folding the lines into the trace renderer. The limits come from parameters, not from the trace, and they have their own notifications.

Most of the work is the UI test, which sits next to the graticule test that already counts pixels. It opens a spurious view with RequestAddMeasurementView("spurious|0", ...). It reaches the parameters through the reflective Read and Call helpers, fetches range A, and sets AbsoluteLimitStart to -30 and AbsoluteLimitStop to -40. I use the absolute limit because the relative one moves with the reference power, and that would make the expected position depend on the measurement. The test assumes range A's default limit type includes the absolute limit, and I should check that. The plot's frequency axis is then set to twice the range's width, centred on it. That way the line's ends fall inside the plot, and the test can tell a line that spans the range from one that spans the whole plot. I set the stop before the start, probably so the axis never passes through a start above its stop.

The colour comes from PlotPaletteManager for the current colour scheme's SpuriousRangeAbs. The test sets "Show limits" to "Line only" through the enumControlShowLimits combo box on the Settings panel. Line only keeps things simple, because Shaded would also fill pixels in that colour. To read the picture, the test draws the plot to a bitmap. In each column it takes the topmost pixel of exact limit colour and groups neighbouring columns into runs, keeping only each run's first and last point. One line spanning the range gives exactly two points. A gap, a second range or a second line would give more.

The pixel check maps a frequency and level through the plot's XMin/XMax and YMin/YMax over its full width and height, with one pixel of slack. That may be loose if the plot area is inset, so the failure message prints the points found and the axis span to make a miss easy to read. The first point must be near (start, -30) and the last near (stop, -40). The test then sets Off and expects no pixels of that colour at all. Both checks go through RunningSystem.WaitFor, because redraws happen asynchronously after the notifications fire.

For the file itself, System.Collections.Generic is needed for the list of points. A static using of GeneralSignalViewsTests brings in Find, Read, Call, ActivateView, Open and OnWindowThread without qualifying each call.